The row tests for inserting and deleting records drive the real UI directly from whatever thread xUnit happens to run them on. This makes them unreliable, because UI work probably needs one dedicated, properly configured thread. Each test body should run on that thread, and the assertions and cleanup should behave as before.

Right now InsertAddsOneSpaceFilledRecordAtTheCurrentRow and DeleteRemovesExactlyTheSelectedRows are plain test methods. Each calls Ui.Start, does its work, asserts on file bytes or on Ui.Ids, and calls Ui.Stop in a finally block, all on the test runner's thread. The runner's threads are probably not set up for UI objects, so the tests can fail or hang depending on scheduling. The simplest fix is to wrap each whole body in a helper, Ui.Run, which I still need to write in the shared Ui helper. It should execute a delegate on a suitable thread, wait for it, and rethrow any exception so that assertion failures still reach xUnit. I could instead put thread handling inside Ui.Start itself, but then Stop and the assertions would still run on the wrong thread.

Wrapping the body as an expression-bodied lambda keeps the try/finally and everything inside it the same. It also means Ui.Stop runs on the same thread that started the UI. Other test classes that use Ui.Start probably need the same wrapping.

The tests themselves pin down the behaviour. After an insert, the 16 bytes at offset 4 + 16 are all 0x20. After a delete, only A001 and A004 remain. The tests should now pass consistently.